The parameter dialogs in the DelFileFromDir tool and its sibling plug-ins report success even when saving fails. After EditAttrFromAllXmlElement or CreateNodeValue returns an error through its error string, the form still writes the run flag or "complete" to standard output. The launching process then treats a failed save as a good one. Also, when the remote service cannot be reached at load time, the form crashes instead of showing the load error. A failed save should be reported to the user and not signalled as success.

Today the save handler calls the remote object to edit or create the parameter node and passes errdesc by reference. It then writes Program.propara.RunFlag (on edit) or "complete" (on create) to the console without checking errdesc. Standard output is how the outcome reaches whatever started this process, so a failed save goes out as a success token. My fix is to write the token only when errdesc is empty after trimming. Otherwise I show a MessageBox with "保存参数错误!" plus errdesc. I keep the same "信息提示" caption that the load path uses for its error message. Later in the handler the form probably still closes as it does now. In that case nothing goes to stdout, and the caller should see that as "no success", which seems right.

The load path has a related problem. GetRemoteService can fail and probably returns null with the reason in errdesc. The next call to ErgodicToString then throws a NullReferenceException before the existing errdesc check can run. I don't want to add a separate null branch with its own message. Instead I substitute an empty ArrayList when _remoteobj is null, so control reaches the existing "any error text aborts loading and closes the form" check. That relies on GetRemoteService filling errdesc when it returns null, and I still need to confirm that. If it returns null with no message, the form would go on with an empty list and a null _remoteobj, and the save would then crash.

The same pattern runs through WinBackupSetRead, DriverMonitorDir, HeartbeatToSwitch and MssqlPara, so I apply it to each one. Tests should cover three cases. First, a save error produces no stdout token and shows the message. Second, a clean save still emits RunFlag or "complete". Third, an unreachable service closes the form without an exception.